On Mono, when code hides a message or progress box that was opened with ShowDialog, the box disappears but ShowDialog never returns, so the program hangs. On the .NET Framework, hiding ends the dialog. The box should close its modal loop on Mono too, so callers continue.

This form only exposes its description text through lblDescription and has no handling of its own for becoming hidden. Code elsewhere probably shows it with ShowDialog and later hides it instead of closing it. That works on the .NET Framework because hiding a modal form ends ShowDialog there. Mono keeps the modal loop running with the form invisible, so the caller stays blocked. This probably matters for the Solution Manager tests running on Mono, which drive the program's windows through a timer.

I would rather fix it in the form than change every caller to call Close. Overriding OnVisibleChanged and setting DialogResult to OK when the form turns invisible while Modal is true ends the loop the same way on both runtimes. Checking Modal keeps a modeless Show/Hide from closing the form. On .NET the loop is already ending when this runs, so setting the result there should do no harm. I still need to check whether any caller reads a different DialogResult after the hide. A test on Mono should confirm that ShowDialog returns once the box is hidden.